The marks general report builder is full of casts that add nothing. XmlElement results are cast to XmlNode before being appended. The pupil's period is cast to a nullable int before being compared with the nullable period filter. CultureInfo.InvariantCulture is cast to IFormatProvider before being passed to ToString. These casts clutter the code, draw IDE "redundant cast" hints, and make a reader wonder whether a conversion matters. Please remove them so the method reads plainly. The generated report XML must stay exactly the same: same elements, same order, same filtering of marks by period, same invariant-culture width text.

The method that builds the marks general report creates the root element and appends several child nodes to it: the variables node, the page header node and the column-widths variables node. At the end it appends the root to MainDocument and saves to InputXmlFilePath. Every one of these AppendChild calls wraps its argument in an explicit (XmlNode) cast. The values are XmlElement or whatever CreateVariablesNode and CreatePageheaderNode return, and AppendChild already accepts XmlNode, so the implicit upcast does the same thing. The same goes for the width text, (num * 14).ToString((IFormatProvider)CultureInfo.InvariantCulture). CultureInfo implements IFormatProvider, so without the cast the same overload is chosen.

The one cast that deserves care is (int?)i.Period in the Where that filters marks against the local period, which is declared as int? and set to null. If Period is an int, C# lifts the equality against an int? on its own. If it is already nullable, the cast does nothing. Either way i.Period == period || !period.HasValue keeps the same meaning. Since period is null here, the second clause already admits every mark, so the filter stays a pass-through. I'll still confirm Period's declared type before dropping the cast, to be sure no user-defined conversion is involved.

I am not changing behaviour, only form, so I leave the rest alone: the title suffix logic, the per-pupil width element, and the order in which the root is built and then attached. I'll apply the same cleanup in the sibling report builders. There, lc.GetItemAt(i) as PupilViewModel feeding a pattern match can become a direct is PupilViewModel pupil check, which still skips non-pupil items while i keeps advancing. In the image-writing builder, whether the (BitmapSource) cast on pupil.Picture can go depends on Picture's declared type and which BitmapFrame.Create overload then binds. I need to check that before touching it, and update the nearby comment to match.

For verification, the useful check is a golden-output comparison. Generate the marks general report for a fixed set of pupils and marks before and after the change, and assert the saved XML is identical, including the width values and the set of marks per pupil. The build should also compile without new warnings.